When the client syncs a store, each of the store's own online documents (for example "Agenda" and "Budget") should also get a PDF export kept beside it. That file is the copy that "View as PDF" opens, so opening a document as PDF should work from what the sync already downloaded.

Today the OpenLocalFileAsPDF action on an online item hands the work to the host by raising RequestManualDownloadAsPdf. That host request probably makes a new document from the PDF and does not fill the item's own PDF copy at FileClosetPath. So the sync never leaves a PDF at the path that "View as PDF" reads. I plan to queue the download directly through GoogleDocsMessageQueueManager.Generate_ManualFileDownload_Message, passing the item's GDocId, FileName, the PDF document type and FileClosetPath as the target. Local files keep opening through ActivityItemHelpers.OpenLocalFile. I still need to check how the sync side schedules the export for each of the store's documents.

The test waits for "Agenda" and "Budget" to appear on the dashboard. It then reads each item's FileClosetPath on the UI thread and polls until that file exists. The file must start with "%PDF-" and must contain the document's text as a "(...) Tj" string: "Agenda of the harbour meeting" for Agenda, and "boat,12" for the Budget spreadsheet. This shows a real export landed at the right path, not just some file.